Printing a whole class from a pupil's guidance (kodo) record screen shows marks only for the pupil whose screen it is; every other pupil's row comes out blank. Each pupil's own marks should appear in the whole-class print, so the printout can be used for the class.

In CreateKodoForGridData the cached kodo rows are narrowed to setting.JidoCd before the table is built. This happens whether or not isJidoAll is set. With isJidoAll true, the grid still gets a row per pupil, but only the current pupil has any data behind it. The fix is to skip that filter when isJidoAll is true and keep the whole cache, since the later steps presumably match rows to pupils themselves. Filtering on the pupil list would be redundant, and loading data again for each pupil would mean needless round trips. The single-pupil path stays exactly as it is.

While in this logic I also want SetHyokaData to set result to false when it catches an exception. Right now it only logs a warning, so a failure after the delete is reported as success, and the comments need to say this too. For the test, I pass a setting for pupil 13 with isJidoAll true and check that HYOKA_1 reads "A" and "B" for the first two pupils. The third pupil has no mark, so that cell stays empty; blank is treated as null.